The default test inventory is meant to model a direct connection to a single ESXi host, yet it carries a second host. A real host connection never looks like that, so tests built on it describe something that cannot happen. That inventory is being cut to its one host. Tests that truly need two hosts should run against the vCenter inventory instead. The VMFS datastore test creates datastores on two different hosts, so it has to move there. It should keep checking the same behaviour: creation on each host, the resulting datastore list, and the refusal of a disk already in use.

Today VmfsDatastores starts the default inventory and picks the first host by Id (HostSystem-ha-host). It creates vmfs02 on that host from naa.6000eb3a1b2c3d4e0000000000000022. It then pipes HostSystem-host-2 into New-Datastore to make vmfs03 on t10.ATA_Local_Disk_LD0002 with file system version 6. It expects datastore1|VMFS|500 followed by the two new stores. Once the default inventory keeps only its one host, the host-2 half has nothing to run on. Other tests that listed both hosts are losing their host-2 rows as well, or moving to the vCenter data, so this test must follow.

I'll start ViServerJob with the vCenter data file and look the hosts up by name, esx1.lab.local and esx2.lab.local. Names read better than Ids and don't tie the test to the key numbering. The SCSI test on the VC shows HostSystem-host-11 owning naa…0022 at vmhba64, so esx1 is probably that host and the same disk path still works. The second host's local disk in that data is t10.ATA_Local_Disk_LD0012, so the path changes to that.

The expected Get-Datastore list changes because the VC already has shared01 (VMFS, 2000) and nfs01 (NFS, 1000). The new stores come after them, still at 100 and 120. Having an NFS store in the list is useful: it shows Type is reported per store and not assumed to be VMFS. The refusal check stays as it is. A second New-Datastore for vmfs04 on $h with the already-consumed naa…0022 disk must still fail with "Disk not found." The test then disconnects as before.